When data logging is on, a run whose acquisition time setting is negative never reaches its end: it keeps logging past the chosen duration and the remaining-percentage display never updates. Every logging run should stop at its duration and count down the percentage left.

In the timer handler, when Option1 is checked, the elapsed-time check sits inside `If TempoAcqui >= 0`. The nearby comment says zero means digital only and above zero means recording to file, so a negative TempoAcqui is probably another acquisition mode, perhaps the one where points are saved by hand. In that mode the check is skipped entirely. TimeEx is never computed, OnStop is never called and EndTime keeps its old text. The end of a run depends only on elapsed time against TimeTest, not on how samples are taken, so the guard is the cause. I will drop it and let the elapsed-time check run whenever logging is on, rather than adding a separate stop path for the negative case.

A TimeTest of 0 still takes the stop branch for any non-negative TimeEx, so the percentage division never sees zero. A test should start a logging run, wait, and check that Option2 becomes checked, Option1 clears and EndTime reads "0".